When a packet is merged with a continuation packet, the first incoming entry should extend the last existing entry. Today it can extend an earlier entry that has the same key instead. Merging into a packet with no entries also misroutes a first entry with key 0. Both cases should simply keep the data intact.

Today `Combine` sets `lastKey` to 0 and only updates it when `KVPcount > 0`. It sends the first incoming entry down the merge branch whenever its key equals `lastKey`. That branch finds the target through the indexer, `this[newkvp.Key]`, which returns the first entry with that key, not the last one. So with entries 5000, 5001, 5000 and a continuation keyed 5000, the bytes land on index 0 instead of index 2. With an empty packet, a first entry keyed 0 matches the default `lastKey` and goes into the merge branch even though nothing exists to merge into. It should be added as a new entry.

I will resize and copy through `KVPs[KVPcount - 1]` directly rather than through the indexer, because a split value always continues the final entry. I will also require `KVPcount > 0` in the condition, which avoids using a sentinel key for `lastKey`. The comment about `lastKey` needs updating too. The test should check that the earlier duplicate stays at { 1 }, the last entry becomes { 3, 4 }, and an empty packet ends up with a single { 5 } entry.